Saving company details from the general settings screen should not lose the bill caption. That screen has no field for Bill_Caption, and a save made from it should leave the stored caption exactly as it was. The caption is printed on customer bills, so a silent loss would show up on every receipt. This needs a regression test.

The general settings screen, frmGeneralSettingsModern, saves company details through SaveCompanyDetailsToDB. Bill_Caption in Company_Info is not edited on that screen. If the save writes the whole Company_Info row from the form's fields, it could overwrite the caption with an empty or default value. I still need to check how the save handles columns the form does not hold. Either way, the behaviour I want fixed in place is a round trip: open the screen, save, and get the same caption back.

The test logs in as admin and remembers the current caption. It sets a unique Arabic caption so that a stale or default value cannot match it by chance, and Arabic text also exercises unicode storage. It then opens the screen through the main form's ItemClick handler, calls the save directly, closes the form and asserts the stored value has not changed. The original caption is restored in a finally block so other tests see clean data. The test only reads the caption from the database and never checks what the screen displays.